The TransMRC parameter form should agree with the engine on how the establishment status (DGF or OQN) is named. The engine's status values are moving to lowercase names. The form must select the right radio button from the stored value and write back exactly the name the engine expects. The form also still depends on the shared logging library, which it no longer needs.

When the form loads, it compares Moteur.StatutEtablissement with Moteur.enumStatut.DGF.ToString(). If they match, it checks rdbdgf; otherwise it checks rdboqn. When it saves, it writes DGF or OQN under Param/Statut, then reads that key back into Moteur.StatutEtablissement. Since enumStatut's members become dgf and oqn, the form has to use those names in both places. That keeps compile time and the stored text consistent. I keep taking the string from ToString() rather than hardcoding "dgf" or "oqn", so the ini and the engine can't drift apart. I also keep the read-back, so the engine's status is exactly what sits in the file. The Quatevia.Pmsi.Commun.Log import goes, because nothing in the form uses it. The Sautil import is being dropped from other files as well.

The comparison is case-sensitive. An ini that still holds the uppercase DGF will therefore load with OQN selected, which matches the existing comment that any value other than the DGF name selects OQN. Existing ini files probably need a look or a migration. A test should check that saving with DGF checked stores "dgf" and reloads with rdbdgf checked. It should also check that an empty key leaves the designer default in place.